The fee bill report has three printing problems. Offline parking communities (IDs starting with 1200) should print the fee period instead of meter degrees in the begin and end columns, but they still get degrees. When several consecutive shared-usage lines are merged into one, the merged line starts at the last segment's start degree instead of the first, so 10–20 and 20–35 print as 20–35 rather than 10–35. Names, memos, bank details and row values containing characters like & or < break the generated XML, so the bill will not render. All three should print correctly.

The offline parking branch checks `strCommID.Substring(4) == "1200"`. `Substring(4)` returns everything after the fourth character, so for a community ID like "120001" it compares "01" with "1200". The branch never runs, and `strBeginNum`/`strEndNum` keep the degree values. The intent in the comment is a prefix test, so I'll compare `Substring(0, 4)` instead. One edge case: `Substring(0, 4)` throws if the ID is shorter than four characters. Community IDs are probably always at least that long, but I should confirm that before relying on it.

For shared usage, the merge loop keeps running totals in the `Oldshare*` variables. Dosage is added up with `+=`, and the end degree correctly follows the latest segment. The start degree, though, is overwritten on every merge in both places that fold a share line in. That is why the merged line begins at the last segment's start. I need to capture the start degree only once per merged group. I considered adding a separate boolean "first segment seen" flag. I chose a sentinel on the decimal itself: initialise `OldshareStartDegree` to -9999 and set it only while it still holds that value. This keeps the change inside the existing pattern of parallel `Old*` fields. The catch is that the reset after a group is flushed must also set the variable back to -9999, not 0. Otherwise the next group would keep 0 as its start. The remaining risk is a real reading of exactly -9999, which meter degrees should never hold.

The XML output is built by string concatenation and `Replace` on template placeholders. Free-text values such as the report head, community name, customer name, room sign, bills sign, charge mode, bank name and account, receipt memo, user names, the render customer name, the audit user and the print-history text go in raw. A customer name with "&" or a memo with "<" produces malformed XML, and the report fails to load. I'll wrap these in `System.Security.SecurityElement.Escape`. It is built in, handles the five XML special characters, and fits element content. The per-row cell values in the detail loop need the same treatment, because `dr[F_Value].ToString()` can be any text from the table.

I'm leaving numeric and date placeholders unescaped, such as `$Page$`, `$Year$`, the surplus amounts and the bill dates. They are formatted by the code and carry no markup characters. `Escape` returns null for null input, and `string.Replace` with a null replacement simply removes the placeholder, so null fields behave as they did before. The `dycs` text includes `strReferReason` through `tempstr`, so escaping `tempstr` as a whole covers it. The fixed Chinese labels are literal and harmless.

Since templates are filled by plain replacement, I should check that no template expects raw markup in any of these fields. If one does, escaping would show the tags as text. That seems unlikely for names and bank details.

Tests should pin down each behaviour. For an "120001" community in `AddNewRow`, BeginNum and EndNum should be the fee start and end dates. For `CombRows` over two contiguous share lines, 10–20 with dosage 10 and 20–35 with dosage 15 at price 0.8, the result should be a single row reading 10|35|25|20. A further check could render a row containing "&" and confirm the output parses as XML.